The wearing-time date range code no longer builds. `DateRange` still switches on `DateRangeType.DayRange`, `WeekRange`, `MonthRange` and `YearRange`, but the `DateRangeType` enum names its members `Day`, `Week`, `Month` and `Year`. Both moving a range by whole periods and computing a range's bounds fail to compile, so the hearing fitness module cannot build and the wear-time chart and notices cannot run. `DateRange` should use the enum's current member names. Day, week, month and year ranges should be computed and shifted exactly as they are today.

`DateRange` has two switches over `DateRangeType`. The first moves the range by `moveBy` periods: it adds days, seven-day blocks, months or years to `Range.From`, and it returns `this` for any other value. The second builds From and To from a reference time. A day runs from StartOfDay to EndOfDay. A week starts on the first day of the week, with a null first day falling back to 0, and ends at EndOfDay six days later. A month runs from the 1st to the last day. A year ends exclusively at midnight on 1 January of the following year. Both switches name `DayRange`, `WeekRange`, `MonthRange` and `YearRange`, but the enum declares `Day = 0, Week, Month, Year`. The arms point at members that do not exist, and that is the compile failure.

The fix is to rename the case labels in both switches to the enum's current names and leave every arm's body as it is. I could add aliases to the enum instead, but that would give each value two names, and callers elsewhere already use `Day`, `Week`, `Month` and `Year`. For example, the hearing fitness flow now opens wearing time with `DateRangeType.Week` rather than `LastSevenDays`. The enum also gains an `Invalid` member. It falls through to `_ => this` when moving, and to the default bounds in the factory, which the comment describes as the unknown-type behaviour. That means no extra arm is needed. I should still search the project for any other remaining references to the old `*Range` names or to `LastSevenDays`.

Tests should cover each type. Moving a week by -1 should shift From by seven days, and moving a month should carry across year ends. The computed bounds need checks too: the month end should land on the correct last day, for example 31 March, the week range should respect the first-day-of-week number, and the year end should stay exclusive. Moving an `Invalid` range should return the same instance.